The class that holds the list of number formats (built-in format strings looked up by index, plus the formats a workbook defines) is called UpdatesSample. The name says nothing about what the class does. Anyone reading the conditional-format parsing, the style-building code or the public built-in format helpers has to open the class to learn that it is the format list. The class should have a name that plainly says it is the format list, and every place that uses it should use that name. Behaviour must stay exactly the same.

Right now UpdatesSample works as the format list. Its static members turn a built-in index into a format string. InjectIntoCss does this inside the conditional-format reader. Reformat does it for GetBuiltInFormat and for the report code that picks formats 20, 22 or NativeInt for dates. AddText backs SetBuiltInFormat. Instances of the class are also passed through the whole conditional-format path: GetHostName, GetCollection, GetWorkItem and GetMax in this file, TCf12Record.ReadGuid, the ResultSegment methods such as ParseRuleSet, GetNextBatch and AssertSet, Unload and FormatTypeName, and the style-building SplitAfter. Nothing about how these work is wrong. The problem is only that the type name hides what the code means. For example, a check like AddKnownType, which compares a stored index with its name, reads as if it talks to some sample of updates.

The fix is to rename the type to TFormatList. That matches the other list types it sits next to, such as TNameList, and the TFlxFormat and TCondFmtRule types it works with. I considered keeping UpdatesSample as an alias or a thin subclass so that old references still compile, but that would keep the confusing name alive. Since the type is used inside the project, a clean rename across all call sites is simpler. The parameter names at the call sites (enterEnvironment, sample, sheetInfo, altinfo, buffer, impFormats) are also unclear. I will leave them alone for now so that this change stays a pure type rename and is easy to review.

Every reference has to move in the same step, or the build breaks. That covers the static calls to InjectIntoCss, Reformat and AddText. It also covers the fully qualified FlexCel.XlsAdapter.UpdatesSample.Reformat calls in the FlexCel.Report code, which a search for the bare name might miss. And it covers every method signature that takes the type. Beyond the files I know about, I still need to search the whole project for the old name. Reflection, string-based lookups, serialized type names and documentation comments would not be caught by the compiler, and those need a look. The public API itself does not change: GetBuiltInFormat and SetBuiltInFormat keep their signatures and only change what they call inside.

There are few edge cases because no logic changes. GetMax still checks flag 0x80000 and still advances the offset the same way. GetWorkItem still reads the blocks in the same order. The report date logic still chooses between formats 20, 22 and NativeInt under the same conditions. The one real risk is a second type that already has the target name in the same namespace or in an imported one. I need to check that there is no clash before renaming.

To test this, the project must compile with no remaining references to the old name. Beyond that, existing tests should pin down that nothing changed. GetBuiltInFormat should return the same strings for the same indexes, and SetBuiltInFormat followed by GetBuiltInFormat should give back the value that was set. Conditional-format records, both the plain kind and the CF12 kind, should load into the same rules and formats as before. Report output for date-only, time-only and full date-time values should get the same formats.